The data profiles configuration form has fallen out of step with the rest of the integration. The profile and field models, the configuration data class and the form base class now use different member names and types, but this form still refers to the old ones, so the form no longer builds. The form should work against the current model and base class with no change in what users see. Loading, editing, duplicating and saving data profiles and their fields must behave exactly as before, so that the feature ships again.

The form's Configuration property reads the profiles from ProfilesBindingSource, runs each one through PrepareProfile and returns them in a new DataProfilesConfigurationData. The setter clears the binding source and then adds the incoming profiles, so it replaces them rather than merging them. InitializeForm loads the configuration, calls BindProfiles, enables editing and then updates the fields group for the focused row. BindProfiles loads fields for every profile. UpdateFieldsGroup either binds the shared holder's fields or a copied list of the selected profile's fields. Parameter names are cached per profile.Scope, with the filter built through SelectionFilterFactory.Create. Profiles in eDataProfileCategory.Any get the dynamic name editor and lose editing on certain columns.

None of these names match the code around the form any more. The other partial files already use ProfilesData and FieldsData, route focus changes to UpdateFieldsGroup, and use ChangeTrackerState.Modified, FeatureIds and ExpansionOption.NoExpansion. The configuration data now exposes Definitions. The profile exposes ApplicableParameterScope, an ExecuteSelectionFilter member and a Type of DataProfileType, where EverythingElse takes the place of the old Any category. The base class's entry points appear to be LoadConfiguration and a public LoadData. The extension helper is now IsAnyOf, the parameter lookup is GetParameterNames, and the column-name source is API.FieldColumnNamesLookup keyed by ColumnNameSelectionList.

I will rename in place and not add shims or aliases. Aliases would keep two names for the same binding lists and the same category, and the partial files would go on disagreeing. LoadData has to become public override because that is probably how the base class declares it now. I need to confirm this against the base class so the override compiles and nothing else calls the old protected member.

Behaviour has to stay the same across the rename. The getter must still build fresh data and call PrepareProfile on each profile. The setter must still clear before it updates, so it still replaces. The order in LoadConfiguration stays: configuration, then LoadData, then enable editing, then the fields group for the focused row. The parameter cache is still keyed by scope alone, so the first profile's filter still decides the names for that scope. The one real semantic point is ExecuteSelectionFilter. I need to check that it gives the same filter that SelectionFilterFactory.Create produced from the old SelectionFilter value, and that it still supports GetBuiltInCategories. The column-name lookup must keep its fallback of no names for an unregistered key. The EverythingElse check has to sit in both places where Any was checked: the choice of editor and the column editability.

Some other things need attention too. The inline comments still talk about value.Profiles and the "Any category", and they should be reworded to the new terms. The designer file and any callers of InitializeForm or BindProfiles probably need a look. The form's settings, such as the title, icon and group texts, are moving into small classes elsewhere, so I should make sure nothing here still reads the old sources.

Tests should check the following. Setting Configuration and reading it back gives the same definitions with their expansion defaults applied. A second set replaces the first rather than adding to it. An EverythingElse profile gets the dynamic name editor and keeps the listed columns read-only, while other types get the combo with exactly their scope's names. Two profiles sharing a scope reuse one cached name list until UpdateFieldsGroup clears the cache. An unknown column-name key leaves the combo empty without throwing.